The on-screen keyboard hardcodes the game asset names it borrows: the wood panel sprite, the lit panel material, the three button sprites (normal, pressed, highlighted), and the sans and serif fonts with their outline materials. Key text colour already comes from the shared style, but these names are scattered string literals. I want every asset reference in the keyboard to come from the one shared style definition. Then the keyboard always matches the rest of the mod's UI, and a renamed asset is fixed in one place.

Today the keyboard feature pulls its look from literal strings. Panel setup passes "woodpanel_512x512" to ApplySprite and "litpanel" to _assets.Material. The method that picks a key's sprite returns "button_highlight", "button_pressed" or "button". The hint caption uses "Valheim-AveriaSansLibre" with its " - Outline" material, and each key label uses the serif pair. The label colour already comes from GameStyle.ButtonText, so half the styling is shared and half is inline. If an asset name changes or another feature wants the same look, these literals drift silently, because a wrong name only shows up at runtime as a missing sprite or font.

I am routing each literal through GameStyle: PanelSprite, PanelMaterial, ButtonSprite, ButtonPressedSprite, ButtonHighlightSprite, SansFont, SansOutlineMaterial, SerifFont and SerifOutlineMaterial. Nothing else in this file changes. I could instead add private constants inside the keyboard class, but that only moves the duplication, since GameStyle is already the shared place for style values. I still need to confirm that GameStyle defines these members with exactly the old string values, character for character, including the " - Outline" suffix and its spacing.

Behaviour has to stay identical. The selection logic does not change: selected keys still get the highlight sprite first, and Shift while shifted or Symbols while symbols are showing still get the pressed sprite. A test should pin the sprite choice for each case: selected, active Shift, active Symbols, and a plain key. It should also check that every GameStyle name resolves through _assets to a non-null sprite, material or font.